On the pile bearing-capacity form, several controls do nothing. The "save as old format" menu item does not open the save dialog. Choosing options 01 through 04 does not refresh the dependent controls or defaults the way option 00 does. The calculate buttons on the other tabs do not run the calculation. They should all behave like their sibling controls, so users and UI tests can rely on them.

In frmPile_f, mnuName_Click handles only mnuName.Click, but its own comment says two menu items share it and that it works out the old-format flag (ver_old) by comparing the sender. The logic for mnuNameOld already exists; the event simply never reaches it. It is the same with radOpt00_CheckedChanged. Its comment says it runs set_ctr and set_default unless frm_act is 1, and it looks written for the whole option group, yet only radOpt00 is wired to it. btnCalc1_Click just forwards to mnuCalc_Click, and btnCalc2 and btnCalc3 are probably the same button on other tabs, left without a handler. The cause in all three cases is a missing Handles clause. The fix is to add those controls to the existing Handles lists. Writing separate handlers or wiring them with AddHandler in the designer would only copy logic that already branches on eventSender.

Edge cases: a radio-button change fires CheckedChanged twice, once for the button being cleared and once for the one being checked. The handler then runs set_ctr/set_default twice. That should be harmless, but it needs a look, as does the frm_act guard during form load. I also need to check that the designer declares mnuNameOld, radOpt01–04 and btnCalc2/3 WithEvents. Tests should confirm that PerformClick on btnCalc2/3 fills DataGrid1 just as btnCalc1 does. They should also confirm that checking radOpt01–04 changes the controls, and that mnuNameOld takes the old-format path.